Several test classes each keep their own private copy of the same two helpers. One joins the engine's recorded exceptions into a failure message. The other reads on through stories and result messages until an action slot waits for the player again, sometimes with an extra condition. The shared test world also spells out the error join inline at every throw. The copies have already drifted in name and signature. Each kind of help should live in exactly one shared place, so that every test reads the same way and a fix needs making only once.

Today the static TestWorld class builds each failure message with string.Join("\n", Engine.Errors) written out in full. That happens in the boot check, in NewGame's two checks, in Rest, in BackAtTheTitle, and in the loop that rests until the run's end. The test classes repeat the same expression. DayLoopTests and FightTests each declare a private static Errors property with that body. EndingTests has no such property, so it writes the join inline instead.

The "read to the next slot" helper is duplicated the same way. DayLoopTests has RunToNextSlot, which takes an optional Func<bool>. EndingTests has SlotWaits, which takes none. Both wrap TestWorld.ReadUntil with the same predicate. That predicate holds when the current time state's stateName starts with "TimeState_State" and IsRunningTimeState is false. The need is plainly a shared helper that drifted into per-file copies.

I plan to put both helpers on TestWorld next to ReadUntil. An Errors property returns the joined engine errors. ReadToNextSlot takes an optional condition that is checked only when it is non-null, so it covers both existing callers. I could instead have the test classes inherit from a common base class, but TestWorld is static and already the shared entry point the tests call. Adding members there keeps the call sites as TestWorld.X and needs no change to class structure. The parameter stays a nullable Func<bool> defaulting to null. That keeps DayLoopTests' one-argument calls working unchanged and lets EndingTests' no-argument form map onto the same call.

Inside TestWorld I then replace every inline join with Errors, so the messages do not change. Since Errors is a property, it reads Engine.Errors at the moment the message is built, just as the inline join did. The new predicate reaches the state controller through GlobalValues.GameValues, because TestWorld uses fully qualified access where the test files use a static import. I need to confirm that the same objects are meant.

I also have to update the callers. DayLoopTests drops its Errors and RunToNextSlot, and its calls become TestWorld.ReadToNextSlot and TestWorld.Errors. EndingTests drops SlotWaits and its inline joins. FightTests drops its Errors. Other test files probably carry the same pattern, so I should search for remaining string.Join("\n", Engine.Errors) and local copies of the predicate. One leftover needs care. In EndingTests, the doc comment that sat above SlotWaits would be left with nothing under it, and that stray comment should go too.

Behaviour should stay exactly the same, so the existing tests are the check. The day loop, the ending, and the fight tests should pass as before, and a forced failure should still print the engine's exceptions after the message. Any new test only needs to pin down two things. ReadToNextSlot with no argument returns true once a slot waits. With a condition that never holds, it returns false when ReadUntil gives up.